The private helper that finds the next glyph for focus traversal is misspelled as GetNeightbourGlyph. The misspelling makes the code harder to search and read. It should be spelled correctly, as part of a wider cleanup of typos and unclear names in the GUI code, with no change in behaviour.

The focus-moving loop calls GetNeightbourGlyph when it needs the next candidate glyph. That helper returns the glyph itself when it has no Parent. Otherwise it takes the next sibling by index in Parent.Children. When the glyph is the last child, it recurses on the parent. The only problem is the stray "t" in the name. Since the method is private, renaming it touches just this class: the declaration, the recursive call inside it, and the call in the focus loop. No other code can depend on the old name.

I leave the logic alone, including the loop that checks MeantToGetFocus. This is a pure rename, so behaviour must not change. I'll build to confirm no reference to the old name remains. Any existing focus-traversal tests should keep passing without edits, since the method is private and tests can't call it directly.